The EBX type classes in the SDK wrap every numeric argument to `EbxClassMeta` and `EbxFieldMeta` in explicit `(ushort)` and `(byte)` casts. Some classes already leave them out, so the style is mixed and the attribute lines are harder to read and compare. I want these arguments written as plain literals across the SDK type files, with exactly the same metadata values, offsets and types at run time as today.

Right now a class such as `JunoGame` declares `EbxClassMeta((ushort)49, (byte)8, (ushort)24, "RimeElementsShared")`, and each field carries something like `EbxFieldMeta((ushort)115, 24u, null, false, (ushort)0)`. Other classes mix both forms. `WarpClothWrappingAsset` passes a bare `32` for its class size, and the `FilmGrainComponentState` texture field passes a bare `0` last. Those already compile, so the casts are probably redundant. C# lets a constant `int` expression convert implicitly to `ushort` or `byte` when the value fits. Every value here is in range: type codes like 8310, 16517, 16627 and 24739 fit under the `ushort` limit, and the alignments 4, 8 and 16 fit in a `byte`.

I'm removing the casts, not adding them everywhere for consistency. They carry no information, and the code that generates these files is easier to keep uniform without them. I'll leave the `u` suffixes on the offsets alone. Those are `uint` literals, they matter, and the bare offsets in `WarpClothWrappingAsset` show either form works there.

The main risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, for example one taking `int`, a bare literal could bind to a different overload than the cast did. I still need to check the attribute definitions before applying this across all the files. Beyond a clean build, a test should read the attributes back through reflection on a few classes, such as `JunoGame`, `JunoUser` and `AptExternalTextureEntityData`. It should confirm the type code, alignment, size, offset, target type and array type match the current values.